Asking for help (through F1 or the Help context menu) on a form that has no focused control throws a NullReferenceException and crashes the form. When nothing has focus, help requests should do nothing harmful, and this should hold the same way on every form.

Right now showHelpOnIndex and OLTHelp_ContextMenu open by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. Nothing checks ActiveControl itself first. When no control has focus, for example when the form has just opened or focus has moved elsewhere, ActiveControl is null and that first dereference throws. I'm adding an ActiveControl != null test in front of the existing condition with a short-circuit &&, and wrapping the old OR in parentheses so the precedence stays correct. This is the smallest fix that lets the rest of the block assume a live control. Because the handlers all share this copy-pasted pattern, the same guard has to go into every form that contains it.

When ActiveControl is null, helpIndex stays "". What happens after the if block with an empty index still needs a look. Parent can also be null for a top-level control, and this fix leaves that case open. A test should call each handler with no focused control and confirm that no exception is thrown.